The storage handler code still uses the old names for directory-change results, such as NoErrors and WrongUriSchema. The enum values have been renamed across the runtime. This handler needs to report the same outcomes under the current names so it compiles and agrees with the rest of the code.

During initialization, this handler calls OnChangeDirectoryPathAsync with a null previous path and gives up unless the result is RemChangeDirectorySuccess.NoErrors. SetUrlAsync returns WrongUriSchema for any URI whose scheme is not file. The RemChangeDirectorySuccess enum has been renamed throughout. Sibling handlers now compare against Succeeded, and they reject a non-file scheme with InvalidDrive. The old member names probably no longer exist, so this file has to move to the new ones.

I am mapping each old value to its current equivalent and leaving the control flow alone. The success check becomes Succeeded. The scheme rejection becomes InvalidDrive, matching the other handler, so callers see one code for that case. I am not adding a new value just for a bad scheme.

A test should check two things. A non-file URI returns InvalidDrive and leaves DirectoryFullName unchanged. Initialization still returns false whenever the path change does not report Succeeded.